The authentication services that implement the shared authentication interface each give different element names to the tuple that TryAuthenticateUserAsync and TryGetUserClaimsAsync return. Every implementation should return the same unnamed shape, so that they all agree with the interface and with each other.

This service returns (IEnumerable<Claim>? userClaims, IEnumerable<CentroUtenteEsterno>? centriDisponibili) from both TryAuthenticateUserAsync and TryGetUserClaimsAsync. ExternalAuthenticationSecurityService names the same elements Claims and CentriUtenteEsterno. AuthenticationSecurityService names only the first one. The interface probably declares the tuple without names. C# rejects implicit implementations whose tuple element names differ from the interface method's, so these mismatches are probably what breaks or clutters the build. I want every implementation to use the unnamed form.

I could instead choose one pair of names and put it on the interface and every class. But that makes the names part of the contract, and the implementations already disagree about what to call things. Dropping the names is the smaller step. Nothing in the method bodies changes, including the documented promise that the centre list is empty rather than null on failure.

The risk is in callers that read .userClaims, .Claims or .centriDisponibili. I still need to check every call site and switch it to positional deconstruction or Item1/Item2. A build of the whole solution is the real check. A test that deconstructs the result and asserts null claims with an empty list on a failed sign-in pins down the behaviour.